In the social test screen, Load always asks the server for one fixed placeholder hash, so it never returns the game that Save just stored. That makes it impossible to check a save/load round trip. After a successful Save, Load should fetch that same saved game.

Right now DownloadTest builds its request from a hard-coded "somehash". Nothing links it to what Save stores, so Load always asks for the same record. When a Save succeeds, Web.ParseRequest returns a Hashtable for the stored game, and the save coroutine only turns that into the feedback text. I'll keep the hash in a field on the component. It starts as "somehash", a value no server holds, and I overwrite it with the "hash" entry of the parsed table whenever the response is a Hashtable. I check the type rather than just checking that the result isn't "RESPONSE_FAIL", because a failed or non-table response then leaves the old hash alone instead of throwing.

DownloadTest then reads that field. Before any Save, Load still asks for the unknown hash and should report "Loading failed". A test should click Load and expect that failure, then Save and see "Save successfull". A second Load should then show text starting with "Loaded:" that contains the saved game's "seed". The existing session test can be extended and renamed to cover this.